In the Faction Feud prize popup, a player ranked below the start of the last prize tier gets no prize tier highlighted, even though that tier should cover every rank from its minimum onward. The tier lookup for the current feud should also settle on the current feud's leaderboard once it is found.

The popup first walks lbData to find tierIndex. It matches the current feud's leaderboard ID, with an else-if branch for the previous feud. On a match with the current feud the loop keeps going, so a later entry can still overwrite tierIndex through the previous-feud branch. I'll break out as soon as the current feud's leaderboard matches, so the current feud wins.

Next, the prize tier for myRank is found. For the last tier the code sets tierMaxRank to tierMinRank + 1, so only the exact minimum rank matches, and any rank past it gets no prize index. That contradicts the intent that the final tier is open-ended. Setting tierMaxRank to int.MaxValue keeps the half-open check myRank >= tierMinRank && myRank < tierMaxRank, which still excludes only int.MaxValue itself. A test should place a rank well past the last tier's minimum and expect that tier. It should also check that a current-feud match is not replaced by a later previous-feud entry.